On this form, the category list and the record-detail lookup build their SQL by pasting values straight into the query text. A type name or voucher number containing an apostrophe breaks the query or returns the wrong rows. Both lookups should work for any value.

At load time the form fills cmbSzfl by concatenating szlx_pub, unescaped, into a "select distinct szfl from plist" query passed to F.setDbtocmb. showDetail builds its plist query from pzhm through EscapeSqlText and dbSub.GetDt. So one path has no quoting at all, and the other relies on hand-written escaping. A quote in either value can produce malformed SQL. I want both to go through F.P9Dt with an @p0 placeholder, the same parameter style the other form now uses with F.P9Obj.

F.setDbtocmb only takes a finished SQL string, so for cmbSzfl I clear Items and add each row's first column from the P9Dt result myself. I still need to check whether setDbtocmb does anything extra, such as inserting a blank item or selecting a default, so the combo behaves the same as before. Once showDetail no longer uses EscapeSqlText, it may have no callers left, so I should check its other uses. A test should load the form with a szlx_pub containing an apostrophe and get the right categories, open a detail whose szbm contains a quote, and confirm cmbSzfl has no duplicate entries.